Slices of the fixed arrays (real, bool, byte, string, record and int) can suddenly lose their data. When the array that owns a shared backing list is garbage-collected, its finalizer clears that list, so any slice still using it sees it empty. Finalization should never destroy data another object can still reach. Separately, growing an array with zero padding should reliably stop at the requested size.

Each of these classes has a finalizer that calls Dispose(). The old FixABool comment says this runs Clear, which empties the backing list unless the object is itself a slice. Slices probably keep a reference to the backing list rather than to the owning array, so the owner can be collected while slices are still alive. When that happens, the finalizer wipes the data out from under them. A finalizer also should not reach into other managed objects at all. Guarding the clear with a "still shared?" check would need reference counting the code doesn't have. So instead I make every finalizer only reset its own Count_items to 0 and leave BaseList alone, and I rewrite the FixABool comment to match. The same change goes into FixAInt in the other file. Explicit Dispose() calls keep whatever behaviour they have now.

In the method that sets BaseList.Capacity and then pads with Add(0), the loop tests Count. That is probably this object's own count or a view of it, which may not track what Add appends to the list. The loop could then stop at the wrong size or never finish. Looping on BaseList.Count ties it to the list actually being filled. The early return on Count >= New_size stays as it is. Tests should take a slice, drop the parent, force GC.Collect and WaitForPendingFinalizers, then check the slice still reads its values. They should also check that growing leaves BaseList.Count equal to New_size.